The meta-event widgets (PickPack, ScratchCards, Pvp, Dice, PickCrab and probably others) refer to the badge model and badge types with the partial path "Features.FeaturedDocks.Models". From inside the BB.App.Facelift widget namespaces, that name only works while no nearer namespace called Features exists, so the code is fragile. These references should always resolve to the intended badge model and badge type enum, whatever namespaces are added nearby. Widget behaviour must stay exactly the same.

Each widget overrides UpdateIcon with a parameter typed IReadOnlyCollection of Features.FeaturedDocks.Models.Badge. It switches on badge.Type against Features.FeaturedDocks.Models.CardInfo.BadgeType values. ExpiredApplication calls ExpireCountdown, RemainingTime starts a countdown, NewCount sets the red dot, and NewItemAvailable, where a widget handles it, sets the available item. The name "Features" is looked up from the innermost enclosing namespace outward, through BB.App.Facelift.UserInterface.Widgets.MetaEvents.PickPack and its parents up to BB. It reaches BB.Features only if none of the closer namespaces has a child called Features. Any such namespace under BB.App would capture the name, and the code would either stop compiling or bind to the wrong types.

I will write the full BB.Features.FeaturedDocks.Models path in the signature and in every case label. I will also add a using for BB.Features.FeaturedDocks.Models at the top. A global:: alias or relying only on the using would also work. But these files already import BB.Features.Facelift.UserInterface.Featured.Models, so a bare Badge or CardInfo could probably collide, and the explicit BB-rooted name stays clear. The UpdateIcon signature must keep matching the base class declaration, so I still need to check that it names the same type.

The same partial path appears in every meta-event widget, so each one gets the same treatment, including files I have not opened yet. Nothing changes at runtime: the null check on MetaEventWidgetView and the case-to-call mapping stay as they are. The main check is that the project compiles. A test should pin down that each BadgeType still triggers the same widget call as before.